Two things go wrong. Adjusting the per-cell counts so they reach a target total can loop forever or stop moving, especially when several cells are at zero or all of them are. Also, when a child document is merged into the current one, a table or any other non-paragraph block, and everything after it, is dropped. Both should distribute counts reliably and merge all content in order.

The count adjustment walks `pairs` with a rotating index `i`, taking one from or adding one to a single entry per pass until `sum` reaches the target. `i` is only ever incremented and never wraps. Once it passes the end, the decrement check `p + i == pairs.Count - 1` and the increment check `p == i` probably stop matching any entry, so nothing changes, `sum` stays the same and the outer loop spins. The decrement side tries to recover with `i++; p = -1` when the matched entry is zero, but that makes the scan even harder to follow. The increment side has its own trap: it skips zero entries, so if every entry is zero it walks off the end without adding anything. I will wrap `i` to 0 after each pass in both branches and drop the in-loop restart, so a zero entry just lets the next pass move to another position. When no entry is above zero, the increment will go to the matched entry anyway. A test should cover decreasing with some entries at zero, increasing from all zeros, and a target that needs more passes than there are entries, and it should check that each ends with the expected `sum`.

In the merge loop, `FirstBlock as Paragraph` returns null for a table or list. That block is never added, so it stays first, and every later pass sees it again. All blocks after it are lost. I will take `FirstBlock` as it is, whatever its type. The comment about non-paragraphs staying behind will go. A test should merge a document with a table in the middle and check that all blocks arrive in order.